The worksheet wrapper's members are being renamed: workbook access now goes through `WorkbookImpl`, the header and footer sub-sheets through `RowHeader`, `ColumnHeader` and `ColumnFooter`, and data columns expose `Name`. This data model file still uses the old names, so it no longer builds against the renamed API. It needs to compile and behave exactly as before.

This file reaches the formula engine through `_worksheet.OwnerWorkbook`. It reads the data column's name through `ColumnInfo.ColumnName`. Both names are going away. In related files the same move is happening. `OwnerWorkbook` and `SpreadWorkbook` give way to `WorkbookImpl`, the `*HeaderSheet` and `ColumnFooterSheet` members drop their suffix, and `AttachWorksheet` becomes `AttachSheet`. So I'll switch this file's two references to `WorkbookImpl.FormulaEngine` and `c.Name`.

I won't add old-name aliases. The rename is meant to be consistent everywhere, and aliases would only keep two names alive. The engine setup around the accessor doesn't change. It still saves `GetIsRequiredFullSyntax`, forces full syntax and sets the invariant culture. I still need to check two things. First, that `WorkbookImpl` returns the same workbook object `OwnerWorkbook` did, so culture state is shared with the clipboard and deserialization paths. Second, that `ColumnInfo.Name` carries the same value as `ColumnName`. Tests should pin down that data binding still maps model columns by name and that formulas still parse under the invariant culture.